When Multi Editing rebuilds a debtor's bill-by-bill adjustments, a credit reference that is still open with a negative amount gets matched against the receipt. An example is an advance that was later taken back. Receipts should settle only against real, positive bills, so the adjustments come out right.

Right now both rebuild loops walk dtAdjustBillByBill and apply the remaining credit to every row as long as newCredit is above zero. They never check the sign of the row's Amount. A reference whose balance is negative, such as an advance of 100 followed by a reversal of -100, probably leaves a credit-type row ahead of the sale. The receipt then gets spread onto it, which distorts the split across the genuine bills. The fix is to skip any row whose Amount is not positive, in both loops. That keeps the existing "at most what is left of the credit" logic as it is, and I don't have to filter the table upstream, which other code may rely on.

The test should pin down this scenario. There are receipts of 100 and -100, then a sale B1 of 200, then a receipt R3 of 100. After ProcessOnAcToBillByBillForDebtors, R3's adjustment should be B1 with 100.00 and nothing else.